The J37 messaging journey is split across two tests. Each starts its own backend and signs in again, and the failed-message retry runs apart from the rest of the flow. I want one continuous journey: pick the patient on home, send, read, reply, check the store hours, then have a message fail and retry it by tapping the failed bubble. Making the send fail should cut only the Lakeside link, not every link. The journey then matches real use and each run costs one backend start instead of two.

Right now `J37_PatientChosenOnHomeSendsReadsRepliesAndSeesTheHours` ends by checking the store-hours alert, and the alert stays open. A separate `J37_AFailedMessageIsSentAgainWhenTapped` starts a fresh backend, signs Jane in and opens the conversation with `OpenConversation`. It then clears all of Jane's `Linked` entries so the server refuses her message, checks the `Errors_SendingMessageTitle` alert and that nothing was sent, restores the Lakeside link, and taps the failed bubble. The separate setup repeats work the first test has already done: by the hours alert the phone is probably already in the Lakeside conversation.

I'll fold the retry into the first test and rename it to cover both parts. First, the open hours alert has to be dismissed with `answer 1`, or the typing and tapping that follow would hit the alert instead of the editor. I'll also replace `jane.Linked.Clear()` with removing only `Accounts.LakesideDei`. That fails this one conversation without wiping links the earlier steps may depend on, and it mirrors the later `Add` of the same id, so state is restored exactly. The `SamPersonID` constant looks unused, so I'll drop it, after checking nothing else in the class still refers to it. The second test method goes away entirely.

The merged test must still show three things: the send-error alert appears, `Sent(backend, "hello")` stays 0 while the link is missing, and becomes 1 after the link returns and the bubble is tapped. It must also show that only one "hello" label remains on screen, so the retry replaces the failed bubble instead of duplicating it. The earlier checks before the hours alert stay as they are.